When a new template is created in the FT232R dialog while another template is already saved, the new entry does not keep the name and pins just chosen. Both templates should be saved with their own pins, and a duplicate name should still be refused. Also, cancelling the dialog with no usable adapter does not reliably close the main window under Mono. It should close there too.

When a new, unknown template name is entered, the save path sets the name on TplEntry and appends TplEntry to Tpls. TplEntry is probably the entry for the template that was last loaded or saved, not the pin selection currently in the dialog. So after an "ISP" template exists, creating "SWAP" with MISO on CTS (D3) probably appends or renames the wrong object. The saved file then does not hold two distinct entries. The fix is to name and append CurrentTemplate, which should carry the pins the user just picked. The duplicate branch, which shows "Das Template … existiert schon !" and exits, stays as it is. A test should save ISP with default pins, then save SWAP with MISO on CTS (D3). It should check that TplEntry ends up as SWAP with that pin, that the file holds both blocks with their own MISO lines, and that saving ISP again is refused with that message.

Separately, FT232R_FormClosing posts AVR_FTDI.Close through BeginInvoke, because a disabled form under Mono ignores Close. This is still unreliable while the dialog is modal. The more robust place is the caller. After ShowDialog returns, the two spots in AVR_FTDI that exit when FT_Description is empty should call Close themselves. FormClosing can then call Close directly, and the comment should say so. The comment in FT232Select that points at FT232R_FormClosing as its example also needs updating, since that code no longer posts the close.